The main window's method that updates the login button, user name and member info is named as if it only shows things, yet it also hides the login button and reacts to logout. The name misleads anyone reading the event handlers. The method should be renamed so it reads as a refresh of the user display, with no change in behavior.

The private method ShowUserInfo reads SystemVar.CurrentUserInfo and sets LoginBtn.Visibility to Visible when the user is null and Collapsed otherwise. Its doc comment says it shows either the login button or the user name, plus member info, depending on login state. It is called from three event subscriptions. LoginSuccessInfosEvent calls it after setting the current user, UpdateUserInfoEvent calls it directly through Dispatcher.BeginInvoke, and LogOutMemberEvent calls it after clearing the user and closing UserInfoPopup. In the logout case the method mostly hides things, so "Show" describes it badly. RefreshUserInfo says what it does: it brings the UI back in line with whatever SystemVar.CurrentUserInfo holds right now.

I'm only renaming it. The body and the doc comment stay as they are, because the comment already describes state-dependent behavior. Splitting the method into separate show and hide paths is an option the call sites might suggest, but it would copy the null check into each handler, and one method keyed on the current user is simpler. All three call sites must switch to the new name. The UpdateUserInfoEvent handler passes the method group to new Action(...), so it needs the same update. The method is private, so other code probably doesn't reference it, though I should check for string-based or XAML references before relying on that. A test only has to confirm that login, update and logout still toggle the login button the same way as before.